Redundant explicit casts are scattered across the codebase: casts to a type the value already has, and delegate casts around lambdas. They make the code harder to read and hide which conversions really matter. Please remove them project-wide without changing any behaviour, including in the custom page token code.

In this token class, the page id is cast to string before it goes into `Tokenizer.ContextIds.AddOrUpdate` for `ReferenceType.Seite`. The page-model factory lambda is also wrapped in `(Func<object>)` before it goes to `CustomPageCache.GetOrAdd`. Neither cast changes anything. I expect `customPageId` is already typed so that the call binds without it, and the compiler can convert the parameterless lambda straight to the delegate parameter of `GetOrAdd`. The cast to `CustomPageModel` on the result is a different case. The cache hands back an object, so that cast does real work and stays.

I need to check that dropping the delegate cast does not make overload resolution ambiguous if `GetOrAdd` has several overloads, and that the build still picks the same one. The comment about a null page id after a suppressed lookup failure still holds. A cast from null to string is a no-op, so a null id still reaches the context. The same cleanup happens in other files, including view-model base casts, `Func<...>` lambda casts and `IEnumerable` casts around LINQ calls. A clean build is the main check there. A test should pin down that a null page id is still stored in the context and that the cached page model is still shared per id.